When someone enters the app through the demo entry on the sign-in page, the demo session is saved to disk like a real sign-in. After a restart the app comes back in a leftover demo session instead of at sign-in. A demo session should live only in memory, so a restart always starts at the sign-in page.

Right now WebSessionStore.Set replaces _current under the lock, creates the session directory, writes the session as JSON to _path, and then raises Changed. It does this for every session, including the one the demo entry produces. On the next start that file is read back, so the demo session survives. The store only needs to ask DemoMode.IsActive, which is already in the application layer. In Set I will keep updating _current and raising Changed, because the shell depends on that to show the demo, and skip the file write only when demo mode is active. A separate in-memory store for demo would mean changing how services are registered, which is more work for no gain.

The catch is sign-out. Clear returns early only when there is no current session and no file. A demo session has a current session but no file, so it falls through to File.Delete. Clear should delete the file only when it exists. The demo shell test should build the store on a temporary session path, start the demo, and assert that the file does not exist.